In BridgeServer.ProcessRequestAsync, the local that holds the HTTP status code is called `num`, and the serialized response bytes are called `array`. These names say nothing about what the values are. That makes the 401/404/500 branches and the final response-writing block harder to follow than they should be. I'd like these locals to have descriptive names so the request handler reads clearly. Behaviour, status codes and the response body should stay exactly as they are.

ProcessRequestAsync starts by setting an int to 200 and filling an object `data`. It changes the int to 401 when the request header does not match `_token`. It changes it to 404 when the method or path does not match the expected route, and to 500 in the catch. Afterwards a second try block serializes `data` with JsonSerializer.SerializeToUtf8Bytes and assigns the int to ctx.Response.StatusCode. It also sets the content type and ContentLength64 from the byte array's length, writes the bytes through SystemHelpers.WriteChunkAsync and closes the response. The trouble is only readability: `num` and `array` tell a reader nothing. I plan to call them `status` and `body`, which match how they are used.

This is a rename only. I'm not restructuring the branches, moving the status into a response object, or touching the odd `Resources.Messages` accessors, since any of that would widen a small cleanup. Both locals belong to this method, so no other code refers to them. I'll update every assignment and use within the method, including the 200 initialiser, the three error branches, StatusCode, ContentLength64 and the WriteChunkAsync argument, so nothing is left pointing at an old name. The existing comments stay valid. No new test is needed. Existing coverage that checks a request with the wrong token gets 401, an unknown route gets 404, and a matching request gets 200 with the right Content-Length should keep passing unchanged.